In the Eigenschaften panel two things go wrong when editing an inserted text. If I change its Inhalt on the Einstellungen tab, the text's caption follows, but the Bezeichnung row on the Allgemein tab keeps showing the old caption. And if I open the Ausrichtung list and move through it with the arrow keys, every entry I pass over is applied to the text at once, not just the one I close the list on. The panel should show current values on every tab, and browsing an open list should change nothing until an entry is chosen. Both behaviours need tests.

When a row in the settings grid sets a value with RefreshProperties.None, and that row is still in the grid, the grid returns at once. No other row reads its value again. That is fine for independent properties. A text element's caption, though, is built from its Inhalt, so setting Inhalt to "Bezirk Sued" turns the caption into Text "Bezirk Sued", and the Bezeichnung row never learns of it. Bezeichnung also sits on the Allgemein tab, in a different grid from Inhalt, so re-reading the rows of the grid that made the edit does not reach it on its own.

I want the rows to read their values again without being rebuilt. Rebuilding them through BuildItems, or marking Inhalt with a stronger refresh mode, would throw away the editor that is still committing the value. In the grid, a small helper should walk the TypeDescriptorSettingsGridItems and have each MultiObjectPropertyDescriptor raise its value-changed notification for its component, which is what happens when the object itself reports a change. I call it in the early-return branch, so rows in the same grid follow at once. For the other tab, the grid calls it whenever it becomes visible again. A grid on a hidden tab therefore catches up when the user switches to it, without every grid listening to every other. This costs one re-read per tab switch, which seems acceptable.

The Ausrichtung problem sits in the combo editor. Combo_SelectedIndexChanged commits whenever the index changes and m_updating is not set. While the list is open, the arrow keys change the index on each step, so each step sets HorizontalAlignment. I add a check so the handler returns while m_combo.DroppedDown is true, and I hook DropDownClosed to the same handler so the entry the list closes on is committed. Moving through a closed combo with the keyboard still commits right away, as before, because DroppedDown is false then. One thing to check is closing the list without changing anything, or with Escape. The handler then runs and probably sets the current entry again. I should confirm that setting the same value is harmless and that Escape restores the index before DropDownClosed fires.

The code that calls this from other places needs no change. The fix stays inside the grid and the combo editor, and the descriptor gains only a public way to ask for a re-read.

For the tests I need a realistic setting. A shared helper creates an empty document, inserts a text with TextFactory onto the page's Zeichenflaeche, and shows a PropertyView in a real Form, since DroppedDown and visibility changes need created handles. It selects the text, picks the Einstellungen tab, pumps messages, and passes the test a lookup. The lookup finds the panel holding the label with a given name, anywhere under the selected tab. The document is closed in a finally block.

The first test sets Inhalt through the grid item's SetFormattedValue, the same path the text box commits through. It checks that the caption is Text "Bezirk Sued", switches to Allgemein, and asserts that the Bezeichnung text box shows the same string. The second test starts from Center, opens the list, sets the index to 0 and then 2, and asserts the alignment is still Center. It then closes the list and expects Far, for Rechtsbündig. That pins down both that browsing does nothing and that closing commits.